Rule evaluation sometimes returns the wrong answer. When items are evaluated over two passes, the second pass starts with delete, change and operator state left over from the first. Also, a rule that is itself OR-combined can return false too early. Results should be correct every pass.

The evaluation runs a loop from 1 to loopCnt, and the last pass is i == 2. Inside it, foreach over _items walks the items and updates isDeleting, itemChanged and activeOp. Nothing puts these back at the top of each pass, so the second pass inherits whatever the first left behind. Its first item can then see a stale operator, or a stale deleting or changed state. I plan to reset them at the start of every pass: isDeleting and itemChanged back to doDelete, and activeOp back to RuleOperator.Null. I assume those are the values they get before the loop, which I still need to confirm.

The short-circuit returns false once doEval is false under an AND, or under a NOT that is not after an OR. That is wrong when this rule's own _flags carry RuleComponent.Or. A false result there does not settle the outcome, so I add that check to the condition instead of changing the operator logic itself. Tests should cover a two-pass evaluation whose result depends on the starting activeOp, and an Or-flagged rule whose early AND item is false.